The HTTP reader can't handle the payload of a response sent with chunked transfer encoding, and a malformed chunk has no way to be reported with the offending text. Chunked bodies should be read and bad ones reported clearly, so that clients such as password changes get complete replies.

Today WireException only has a constructor that takes an error id and passes null as its arguments to the base class, so no failure detail can travel with the id. The stream reader now needs to parse chunk-size lines, and when one is not valid hex, or is negative, it has to throw with the bad line attached, as in WireException("BadHttpChunk", sizeLine). Building an object array at every throw site would be clumsy. So I'm adding overloads that take one or two arguments and wrap them in an object array for the base XmlClientException constructor. The one-argument form mirrors how the error id plus message arguments are probably formatted in the base class, but that still needs a look.

The using of com.obrotro.ssl appears to be unused, and I'm dropping it. The existing constructor keeps passing null for compatibility. A test should check that the new overloads hand the base class an array holding exactly the given arguments in order, and that a malformed chunk-size line surfaces as BadHttpChunk carrying that line.